The names of the settings keys are inconsistent across the codebase. The DrivePad settings save uses SCREAMING_CASE names such as DRIVEPAD_SERVER_IP and WELVOVIA_USE_MILES. Other screens use PascalCase with underscores, such as WiFiService_IP. Still others use names that don't match the property they store. The same miles-per-hour flag also goes by different names in different places. We want one clear naming convention for settings keys, so that every call site refers to the same setting by the same name. This makes the code easier to read and keeps anyone from guessing which key maps to which value.

The DrivePad settings method reads the miles flag from SettingsLine with a fallback of 1, which means miles. It then writes the DrivePad network values through DbSettings.UpdateSettings. The last local write passes true as its third argument, and the others pass false. Finally it stores the miles flag again through UpdateSettingsServer. The write order, the values and those boolean arguments all stay as they are. Only the key names used to identify each setting change.

The problem is that the settings enumerations have grown with several naming styles at once. Here the local keys look like DRIVEPAD_SERVER_IP and DRIVEPAD_AP_CONNECTION_PORT. The miles flag is WELVOVIA_USE_MILES locally and USE_MILES on the server side. The standard settings screen already uses SettingsType.UseMilesPerHour but calls the server key SpeedSetting. So one concept has three or four spellings. I'm settling on PascalCase names that mirror the property being stored. DrivePadSettings.ServerIP maps to DrivePadServerIP, Mask to DrivePadMask, and MainSettings.UseMilesPerHour to UseMilesPerHour in both SettingsType and SettingsTypeServer. Naming the key after the model property lets a reader see at a glance which value goes where. Keeping prefixes like WELVOVIA_ or DRIVEPAD_ in a different case would only spread the inconsistency.

This is a rename across enums and call sites, so the enum definitions for SettingsType and SettingsTypeServer have to change together with every user. That includes the standard settings screen, the Brivedor services loader with its WiFiService_ and SyncService_ keys, and the other settings writer with names like DvrEventDuration and ActivateGForceAxisSettings. The compiler will flag any reference I miss. The bigger risk is how the enum maps to the stored data. If DbSettings turns the enum into a key string via its name, renaming members would orphan existing rows. I still need to check whether the lookup uses explicit numeric values or attributes rather than member names. Explicit values also need to stay unchanged so stored settings keep resolving.

A test should save DrivePad settings and check two things. Each value should land under the same stored key as before. The miles flag should be readable both from the local settings and from the server settings. A round-trip test on the standard screen's UseMilesPerHour would also confirm that SettingsTypeServer.UseMilesPerHour hits the same server entry that SpeedSetting and USE_MILES used to.